Fight tests seed the random generator before the fight is started, so any random draws made while starting the fight shift the sequence that gameplay then sees. Fight tests should get the same fixed random sequence however much startup draws.

The fight test base seeds UnityEngine.Random with 7 and only then calls host.StartFight with the mode, hero, enemy and map. Whatever StartFight does that draws from UnityEngine.Random therefore uses up numbers from the seeded sequence before gameplay begins. With versus setup now drawing randomly (the new versus form picks the stage level and opponent with Random.Range), the host's start path probably makes similar draws. Each such change would quietly alter AI and combat rolls in every fight test. Keeping the seed first and re-tuning expectations would break again the next time setup changes, so I seed right after StartFight instead.

I still need to check that StartFight only sets things up and does not tick frames where the AI or combat already roll dice, because the seed would then come too late. The tutorial flag, the save callback and RunUntil all stay after the seed. The menu versus test seeds for itself, since it goes through the menu rather than this helper. The existing fight tests with fixed outcomes should pass unchanged, and that is what pins this down.